Several minigame scripts contain misspelled identifiers. In this minigame these are the hint lookup's parameter `machingItem` and the private method `ReturnSelecetedItem`, and sibling scripts have similar slips such as "Enabel", "Sequnce" and "fip". The misspellings make the code harder to read and search, and invite further inconsistency. The names should be spelled correctly, with no change in behaviour.

In this minigame, `GetHintItem` takes a parameter spelled `machingItem`. The method first looks in `unusedItems` for an item whose `item.name` equals that parameter's name. If none is found, it checks `m_slotRight`, then `m_slotLeft`, for a slot holding a different item with the same name. Separately, the private method `ReturnSelecetedItem` is called from two branches of the drop handling, just before `OnItemSelected(null)`. Neither misspelling is a bug. They only hurt readability and grep-ability: someone searching for "Selected" or "matching" will miss these. I'm renaming the parameter to `matchingItem` everywhere it appears in the lambdas, and the method to `ReturnSelectedItem` along with both call sites. The logic stays identical.

Both identifiers are private to this class. The parameter can't be referenced elsewhere, and a private method can only be called inside the class. So the rename is local, and a compile check confirms completeness. One thing still needs a look: Unity can call methods by string through SendMessage, Invoke or serialized events. I'll search the project for the old method name in strings and scene or prefab files, though a private helper is unlikely to be wired that way. The same sweep covers the sibling scripts' renames, for example `ChangdeChannelCorutine`, which is started via `StartCoroutine` with a method reference rather than a string. No new test is needed beyond the project compiling and the minigame's hint and return-item behaviour staying unchanged.